The player card control exposes misspelled public members: the blood level property is `PlayeBloodLevel` and the team name property is `PlayerteamName`. Callers and tests have to use these typos. The names should read correctly so the API is clear and consistent with the card's other properties.

The card's public surface has naming slips. `PlayeBloodLevel` drops the "r". `PlayerteamName` and its backing field `_PlayerteamName` use a lowercase "t". The MouseDown handler on itemPanel1 is named `itemPanel1_MouseClick`, even though its own comment says it fires on press. I'm fixing all three: renaming to `PlayerBloodLevel` and `PlayerTeamName`, and renaming the handler to match the MouseDown event it is attached to. Behavior stays the same. The getters and setters keep their bodies, and `ShowBatteryLevel` still runs on a team-name set.

Because these are public properties, every consumer has to move with them. The game form assigns and parses the blood level in several places and reads the team name when writing player settings. The designer wiring needs the new handler name. The tests need updating too: this team test checks that the card shows "100%", and the card test checks the "42%" formatting and the FormatException. Those assertions stay as they are and only switch names. I should still search for any other references, such as data bindings by string, that a compile would miss.